The enemy code is hard to tune safely. Boss movement speed and acceleration, boss shot damage, patrol distances, the boss's hover height above the player, and the sizes of tower and burst meshes all borrow unrelated constants: drone and tower hit points per level, bolt length, the player hit radius. Retuning enemy health then silently changes boss speed or mesh sizes. Some locals also mislead: a variable named for the farthest tile holds the nearest, and "best"/"worst" are swapped. I want each value to stand on its own and names that say what they hold, with gameplay unchanged.

Today several tuning values in the enemy code are written in terms of constants that mean something else. In the boss update, cruise speed is DroneBaseHp plus 2.6 per level, the velocity approach rate is DroneBaseHp times dt, and the combat hover height is the player's y plus EBoltLen. The boss patrol radius starts at TowerHpPerLevel, and the drone patrol sample distance lerps from TowerHpPerLevel to DronePatrolRadius. Boss fan damage starts from DroneHpPerLevel. In the builders, the tower base and leg boxes use EBoltLen as dimensions, the tower cap uses PlayerHitRadius, and the tower pillar, boss pillar and enemy burst meshes take EBoltLen or DroneHpPerLevel as their radius argument. None of these has any real relation to the constant it reads. Because they happen to share values, the game currently behaves as intended, but any balance change to drone HP, tower HP scaling, bolt length or the player's hit radius would quietly move the boss's speed, its damage, patrol ranges and mesh sizes too.

The fix is to give each use its own literal at the value it resolves to now: 24 for boss speed and acceleration, 10 for the hover offset, tower box sizes, tower pillar and burst pillar base, 80 for the inner patrol radius in both places, 12 for boss base damage and boss pillar radius, 6.5 for the tower cap. Before writing these I need to confirm the current values of DroneBaseHp, EBoltLen, TowerHpPerLevel, DroneHpPerLevel and PlayerHitRadius, so that behaviour really is unchanged; if any differs, the literal should follow the constant's current value, not my guess. I considered adding new named constants such as BossSpeed instead, but most of these numbers are used once, next to comments that already explain them, and the surrounding code already writes similar tuning inline (2.6 per level, 18 m/s vertical, 320 m spread), so literals fit the existing style.

Naming is the other half. In zone placement, the nullable named farthest actually holds the nearest tile centre inside the 1600–3200 m ring, and a comment has to apologise for it; I rename it nearestInRing and trim the comment to the fallback note. In drone patrol picking, best ends with the lowest revealed fraction and worst with the highest; leastRevealed and mostRevealed, with leastF and mostF, make the choice at the end read directly: go to the most revealed sample when it is over 0.2, otherwise the least revealed one.

SpawnBossAt has a local function floorAt that ignores its parameter and always offsets pos by 45 m. It adds nothing but confusion, so I inline pos plus 45 m up for both pos and target and keep the note that home stays on the ground point.

In the turret-style class's GetCapsule, the radius is a literal 5 with a comment saying it must match HitRadius. Reading HitRadius directly removes that coupling; I should check HitRadius is 5 there so the hit sphere doesn't change.

Edge cases are just equality of values: the zone loop's strict less-than on fbest and the 0.2 threshold stay as they are, so tie behaviour is identical. A useful test spawns a boss and checks it sits 45 m above the spawn point with home on the ground, and asserts that at a given level boss speed and fan damage equal the expected numbers; ideally also that changing a drone HP constant leaves boss speed untouched.